Using the same meter object for a second operation does not work. A second configuration read starts past the bank range and reuses the previous bank bookkeeping. A second content read mixes new cells and results with those from the earlier run. Aborting while communication is running makes the error handler call itself until it overflows, instead of reporting Aborted and cleaning up. After an error, one frame handler also stays attached to the OR1 data manager. Repeated reads and aborts should behave the same as the first read on a fresh object.

The field `banks` holds the 1-based number of the next bank that ReadConfig asks for. Its own comment says it only grows and so stays past 10 after one config read. Nothing resets it, and nothing clears `LastInBank`. A second BANKSANDCELLS config read on the same instance therefore begins with a bank number that is already past the end, and with stale per-bank entries. I'll set `banks` back to 1 and clear `LastInBank` inside the BANKSANDCELLS branch, before the switch on `SearchObject.Type`. That way every transport path starts from the same state. Resetting only in the constructor would not help, because the object is reused.

Content retrieval has the same problem. When a BANKSANDCELLS config comes in, the code builds a new `_currentStructure` but keeps `List_Banks`, `List_CellsInBank`, `data` and `date` with their old contents. It also keeps `progress`, `BankCount`, `CellsCount`, `progressBar` and the ten `Result0`–`Result9` lists from the last run. I'll clear or zero all of these just after the structure is created and before the loop over `CellRanges`. For the result lists I'll assign new lists rather than clear the old ones, because a caller from an earlier run probably still holds references to them. Clearing would empty data that caller already has. I still need to check whether any other per-run field needs the same treatment.

`RaiseCommunicationError` has a worse fault. When `_isMarkedForAbort` is set, it calls itself with Aborted and returns. The comment claims this does not loop, but the flag stays set, so the nested call takes the same branch again and again. The fix is to redirect only when the incoming type is not already Aborted. The nested call then falls through to the cleanup. I'd rather not clear the flag at that point, because other code may read it after the error is raised.

The cleanup unsubscribes several `DataFrameReceived` handlers but misses `ReceivedEnableMeter`. That handler would stay attached, and the next operation would see it fire again. I'll remove it next to the others.

Tests should cover these cases. Two consecutive config reads should query the same bank sequence, starting at bank 1. Two content reads should give result lists holding only the second run's data, and the lists returned by the first run should stay unchanged. An abort during communication should raise exactly one Aborted error and reach `StopCommunication`. After an error, `ReceivedEnableMeter` should no longer get frames.